The deck-building screen's code is hard to follow because its local variables carry meaningless names like num, num2, list and dictionary. You cannot tell at a glance what each value means: the available copies of a card, the index of the panel being filled, how many entries a scroll has skipped, or the group of same-named cards in the deck. Please give these locals names that say what they hold, so the logic is easier to read and review. The screen's behaviour, sounds and deck edits must stay exactly as they are.

The screen does a few small jobs, and each uses generic local names. Clearing the deck copies SaveData.Data.deck.Cards into a list and removes each card, because RemoveCard changes the deck's own list. Pressing a collection card counts the copies still available and adds the card if that count is above zero, playing "crushBlip2" with a pitch that rises with the count and is capped at 1.2. Pressing a name panel plays "chipBlip2" with the same pitch formula and removes the last-added card with that name. UpdateDeckPanelEntries groups deck cards by name, and DisplayDeck skips scrollAmount entries before filling the visible panels. All of it works. The trouble is that num, num2, list and dictionary hide what each value is.

The fix is a rename and nothing more. The copied list becomes deckCardsCopy, which matches the comment about iterating over a copy. Both num values in the press handlers become availableCopies, which is what AvailableCopiesOfCard returns. In UpdateDeckPanelEntries, the list of same-named cards becomes copies. The dictionary becomes repeatedNameCounts, because it only gets an entry when copies.Count is greater than 1. In DisplayDeck, num becomes panelIndex since it indexes cardPanels, and num2 becomes entriesSeen since it counts entries walked so far and is compared against scrollAmount.

I considered going further: merging the two press handlers' duplicated pitch expression into a helper, or renaming SCROLLWHEEL_THRESHOLD, whose name says nothing about pitch even though the comment describes it as the per-copy step. I am leaving both alone. A helper would change the code's structure, not just its names. The constant may be used elsewhere for scrolling, which I would need to check first. Keeping this to locals means the change touches no signatures and cannot affect other callers.

The names must not suggest behaviour the code does not have. In UpdateDeckPanelEntries, the dictionary doubles as the "already handled" check. A name that appears only once is never added to it, and that is fine because such a name is only met once. A name with several copies gets added on its first occurrence, so later copies are skipped. repeatedNameCounts describes what the dictionary stores, not its role as a guard, and I accept that because the surrounding logic makes the guard clear. In DisplayDeck, the bound check on panelIndex comes before entriesSeen is incremented, and an entry counts as scrolled past while entriesSeen is less than or equal to scrollAmount. Renaming must leave that ordering and the less-than-or-equal comparison exactly as they are.

Each lambda captures info or panel, not the renamed locals, so closures are unaffected. I need to rename every use in each scope, including the pitch argument inside PlaySound2D and the three uses of copies.Count, so that nothing still refers to an old name. The compiler will catch a missed one, since the old names would no longer exist.

Since behaviour should be identical, tests should pin down what the old names hid. Clearing the deck should leave it empty even though removal happens during the loop. A press with zero available copies should add nothing, and a press with copies should add one card and play at a pitch of 0.9 plus 0.05 per available copy, capped at 1.2. Removing by name panel should take the last-added card with that name. Grouping should produce one entry per name, with the correct count. Scrolling by some amount should show the entries after that many, and should never fill more panels than cardPanels holds.